Every caller of MemUtilities.realloc has to cast the result back to its own array type, such as LayoutData[], LayoutData[][], Column[], TableInfo[] and ComboBox[]. These casts clutter the code, repeat the element type, and only fail at run time if they are wrong. realloc should instead hand back an array of the same type it was given, so the redundant casts go away.

Right now realloc returns an untyped array. The plot layout caches therefore cast it three times: noScrollLayouts to LayoutData[], and both scrollLayouts and its inner rows to LayoutData[][] and LayoutData[]. Nothing in the caller ties the cast to the array that was passed in, so a mismatched cast would only show up at run time. I plan to make realloc generic over the element type, taking a T[] and returning a T[]. Type inference then covers every call site and the casts can simply be dropped. The jagged case works because T becomes LayoutData[].

I keep the existing growth logic in the plot code as it is: grow to the larger of the requested count and double the current length, and when an inner row is null, allocate it fresh instead of calling realloc. The other callers, for columns, tables, defValColumns and comboBoxes, lose their casts the same way. While tidying I also drop nearby redundant casts such as (string)null and the casts on v before Insert; I still need to check that the null argument does not make the addColumn overload ambiguous. A test should pin down that realloc keeps the existing elements, returns exactly the requested length, and that the result's runtime type matches its input.